The startup code that registers the DorteLor dockable pane casts DefaultMainPage explicitly before every use, to FrameworkElement when building the pane data and to IDockablePaneProvider when calling RegisterDockablePane. The same cast pattern is repeated across several application classes. The language variable in the same file is also declared empty and assigned right after. I want this noise removed so the registration code reads plainly, with no change in behaviour.

Right now DefaultMainPage is cast to FrameworkElement for data.FrameworkElement and to IDockablePaneProvider for both RegisterDockablePane calls, the Lite one and the full one. These are probably upcasts. DefaultMainPage looks like a WPF page that also implements IDockablePaneProvider, so the compiler converts it implicitly and the casts do nothing. I still need to confirm its declared type really derives from FrameworkElement and implements the interface. If it is declared as a base type or an object, dropping the casts breaks the build, which is a compile-time safety net and not a silent change. Some of the sibling classes use `as IDockablePaneProvider`, which could hand over null. Passing the object directly avoids that ambiguity, and I'd like the same treatment in all of them so the pattern stays consistent.

The control flow stays as it is. Lite registration stays outside a local try, so a failure still reaches the outer catch, and the full path keeps its try, log message and catch. I'm also merging the language declaration with its GetEnvironmentVariable("LANGUECIMOJ") assignment, since the empty-string initial value is overwritten straight away and the IsNullOrEmpty check afterwards treats null the same. No new test is really needed. A clean build plus the pane still registering and showing tabbed in both Lite and full modes is what should be checked.